A registered module fails to load its version information when more than one of its registered database versions targets the highest system version. Today this throws instead of working. When that happens, the newest module version for that system version should be picked, so such modules can be registered.

The module first takes the highest SystemVersion across RegisteredModuleVersions. It then calls Single with a predicate that matches that SystemVersion, and copies Version and PreviousVersion from the match. Single throws as soon as two entries share the top system version. That is a legitimate case: a module can ship 2.0 and 2.1 against the same system version 21.0. Instead of rejecting the data, I want the highest module Version among the entries for that system version. I could use First on the filtered set alone, but that would depend on the order of registration. So I filter, order by Version descending, and take the first. There is at least one match, because SystemVersion came from the same collection. The case of a single match behaves as before.

A test should build a CRegisteredModule with entries 1.0/20.0, 2.0/21.0 and 2.1/21.0. It should assert that SystemVersion is 21.0 and Version is 2.1.